The splitter layout save and restore code casts the same value to float twice in a row when it writes and reads the proportional splitter attributes. This happens for both left/right and top/bottom splits. The doubled casts are noise that makes the code look odd and could hide a real mistake. The code should be cleaned up so that each conversion is written once, and the saved and restored positions must stay exactly the same.

When neither panel is fixed, the saving code writes "splitleftright" or "splittopbottom". Each value is SplitterPosition divided by Width or Height, and IsTooSmall(control) returning true means nothing is written. The cast there is written as (float)(float), and the inner cast does all the work: it makes the division floating-point, so the outer cast changes nothing. On load, the code multiplies the width or height by the attribute cast (float)(float)(x.Attribute(...)). The inner cast uses XAttribute's explicit float conversion, and the outer one repeats it for no reason. In all four places I only need to drop the extra cast. Types, precision and rounding stay the same: the division stays float, and the product is still truncated to int.

The fixed-panel branches ("splitright", "splitbottom" and the others) don't use these casts and stay as they are. This is purely cosmetic, so the output XML and the restored positions should be identical. A useful test is a round trip. Save a control whose SplitterPosition is a known fraction of its Width, check that the attribute holds that fraction, then restore it and check that the same integer position comes back. A second test should confirm that a control too small to measure writes no attribute. Other files may have the same double casts, and they probably deserve a look as well.